There is no single shared way to say which kind of insect an object is. Code that needs to tell flies, beetles, spiders, worms and so on apart has nothing common to refer to. I want one project-wide set of insect kinds, including sex, colour and life-stage variants, plus "undefined" and "ignore" values.

This file already holds shared insect enums such as InsectPhysics, which starts at NO_PHYSICS = 0 and uses an explicit int base. Nothing here names the insect species. I'll put a plain InsectTypeID enum at the top level beside it, so any script can use it without extra plumbing. It starts with UNDEFINED so that a default value means "not set". GENERIC covers unspecified insects. The variants are flat entries like BEETLE_MALE, DRAGONFLY_FEMALE and CATERPILLAR_CHRYSALIS, not a separate sex or stage field, which keeps lookups a single comparison. IGNORE marks things that should be skipped.

Ordinals are implicit, so adding entries in the middle later would shift values. Anything that serializes these as ints, such as Unity inspector fields, would then point at the wrong kind. Nothing uses the enum yet. A test only needs to check that default(InsectTypeID) is UNDEFINED.